Several Module1 members have names that say little or mislead. ModuleFlag, IsModuleFlagSet, ResetNc and the ValueTypeHandle family do not say what they track. Give them names that match their purpose, so the runtime code and its tests read clearly and maintainers stop guessing.

Module1 keeps a boolean, set at the end of module initialization right after ExitRegistered is set to 1, but it is called ModuleFlag and read through IsModuleFlagSet. ResetNc only sets ExitRegistered to 0, which the name gives no hint of. The ValueTypeHandle pointer holds a GCHandle to the object that serves as the value lock. GetValueLockObject, ClearValueLockObject, IncrementLockDepth and the TryEnter/TryExit helpers all use it that way. So it becomes ValueLockHandle, and its accessors and StoreValueHandle change to match. ModuleFlag becomes ModuleInitialized, and ResetNc becomes ResetExitRegistered. I also give OnModuleUnloading real parameter names, sender and e.

This is a rename only, with no change in behavior. Every use across the partial Module1 files has to move with it, and so do the test class's calls in its load snapshot and its unload test. The test's assertions stay as they are. After unload it still expects no lock handle, zero active modules and an empty exit list. Other callers in the project probably still need a search.